The filter test fixture can only create JPEG files and plain items, so there is no way to test filters that work on PNG text metadata. I want the test helpers to produce a small but valid PNG. That way a test can check that the EXIF setter and the PNG tag setter each touch only the file kind that carries their metadata block.

Right now FilterTestFiles hands out a tiny JPEG through Jpeg(name), which wraps the static s_TinyJpeg bytes, and a generic Item(relativePath, content). Nothing produces a PNG. So any test of PngTagSetterFilter, or of how it sits alongside ExifTagSetterFilter, has no real PNG to read. I could paste in another hard-coded byte table the way the JPEG does it. But a PNG needs correct chunk CRCs and a zlib-compressed IDAT, and a literal blob would hide whether those are right. I'd rather build it in code: the eight-byte signature, then an IHDR for a 1x1 image at 8-bit grey, then an IDAT holding a zlib stream of one scanline (filter byte 0 plus one pixel), then an empty IEND. Each chunk gets a small helper that writes the big-endian length, the type and data, and a CRC32 over type plus data. The CRC needs System.IO.Hashing, which the test project probably has to reference, and that still needs a look.

The new test runs both setters over a JPEG and a PNG in one batch. It should pin down six things: neither item reports a PreviewError, the JPEG overlay gets the EXIF Artist with no PngText, and the PNG overlay gets the PNG Title with no Exif.